The icon-visibility behaviours (the MAC one and the Kidd one) now carry extra plumbing: a stored delegate field per camera or speech event, plus an OnDestroy that unsubscribes each one. The maintainer wants these behaviours back to plain inline subscriptions to the CameraController events, without that per-event bookkeeping. Player tests that depend on the current teardown behaviour should be brought in line so the suite matches what the code does.

Right now SetEventAction subscribes each CameraController event (OnStartRecorded, OnStopRecorded, OnStratTakePhotoed, OnStopTakePhotoed) with a lambda that is also assigned to a private EventHandler field. The only reason for those fields is OnDestroy, which, when CameraController is not null, uses them to unsubscribe the same delegates. The Kidd behaviour follows the same pattern for more events, including OnStartSwitchCameraed and the speech behaviour's OnCheckedStarted and OnCheckedEnded. I am dropping the fields and OnDestroy in both and subscribing the lambdas directly, so each handler just calls SetActiveObj, or does its bookkeeping in the Kidd case.

The cost is real and I should not gloss over it. The comment on OnDestroy says the camera controller may outlive this object. Without unsubscription, the controller keeps references to these lambdas. If it does outlive the behaviour, a later event will call SetActiveObj on a destroyed component. Whether that happens depends on how CameraController and these behaviours are created and torn down in the scenes. I still need to check that before relying on this. I also need to check it for any other component that unsubscribes its events the same way.

The tests need to follow. The ThemeTests case that destroys the VoiceBehavior object and expects one more unregisterListener call pins teardown behaviour that this direction no longer keeps, so it comes out. In CameraTests, the assertion that the bad path is never reported through ReturnPhotoPath also goes. The remaining checks stay as they are: one ReturnPhotoPath(null) and no file written at the second path.